The WMI plugin's constructor warms up each WMI provider type by building one instance and disposing it at once. Today every warm-up stores the instance in a named local variable that is never used again. That makes the startup sequence longer and harder to scan than it needs to be. I want the warm-up code tidied so each type's create-and-dispose reads as a single step. The set of types, their order and their behaviour must stay exactly as they are.

In the constructor, right after the logger is taken from _clusterService, the code creates and disposes seven WMI types in order: MIVEREL_Cluster, MIVEREL_ClusterNode, MIVEREL_ClusterStorageNode, MIVEREL_ClusterCapabilityProfile, MIVEREL_ClusterStorageNodeProfile, MIVEREL_Datastore and MIVEREL_VirtualVolume. Each instance goes into a local named after its type, and the only later use of that local is the Dispose call on the next line. These locals add noise and nothing else. Chaining Dispose straight onto the constructor expression has the same meaning: the object is built, its constructor publishes whatever it publishes, and Dispose revokes it right away. I keep the order the same, because the comments say base Dispose revokes only what the constructor actually published, and I don't want to change when anything is published.

I considered a using block or a loop over a list of types. A using block would keep the locals around for no purpose. A loop would need reflection or a factory list, which hides the concrete types and adds machinery for seven simple lines. So plain chained calls are the smallest fix. If any constructor throws, the behaviour is unchanged, because the old code also disposed only after a successful build. Nothing else needs to change. The subscription to the object-database reset event and the _initialized gating come after this block and stay as they are. A test, if there is one, should show that constructing the plugin still creates and disposes each of the seven types once, in the same order, before the reset handler is subscribed.